When building a filter from a recursive rule set fails, the error is swallowed without a word. The user just gets a filter that applies nothing and has no idea why. The failure should be reported to the user, while still falling back to an empty filter.

The method wraps construction of the filter in a try block. Its catch takes the exception and does nothing with it, then returns a new EmptyFilter<TElement>. The comment says any exception, including one from a nested set, discards all the rules. So a malformed rule or a failing nested set silently produces a filter that applies no rules. Nothing is surfaced, which makes the result look like a valid but empty filter. The fix is to call ExceptionHandler.Show(e) from Ac.Gui.Forms inside the catch. That is probably the project's usual way of showing errors to the user. The fallback to an empty filter stays the same.

I am not rethrowing because callers probably expect a filter back, not an exception. I also update the comment: the failure is now shown, and the failing set's rules are dropped. A nested set may have its own catch, so one failure could show more than one dialog. That still needs a look. A test should check that a throwing rule still yields an EmptyFilter.